Activating the key window while the clipboard is empty can fail, because no clipboard data object may be available. The window should simply leave its six key fields as they are in that case. It should still fill them when a key is on the clipboard.

Right now key_Activated runs on every activation and calls Clipboard.GetDataObject.GetDataPresent(DataFormats.Text) directly. When the clipboard holds nothing, GetDataObject can return Nothing. Calling GetDataPresent on it then throws a NullReferenceException inside the Activated handler, before any of the matching logic runs. I want a missing data object to count the same as "no text present", so the handler falls through and leaves the six boxes untouched.

The smallest fix is to test GetDataObject IsNot Nothing and chain the existing check with AndAlso, so the right side is never evaluated on Nothing. I could wrap the handler in a Try/Catch instead, but that would also hide real failures further down. The explicit guard says exactly which case is expected. The rest of the branch stays as it is.

A test should clear the clipboard, raise activation through OnActivated rather than calling the handler directly, and assert that Part1 through Part6 stay empty. It should then confirm that a key placed on the clipboard still fills them on the next activation.